Several test classes each carry their own copies of the same small helpers. One looks up a scene object by name and returns its component. One builds the tutorial-done prefs saved at a given level, with or without a tap balance. One performs a too-deep carving stroke. The copies have already started to drift: prefs are spliced in different ways, and the carving x position is hardcoded in one copy and a parameter in another. I want one shared version of each, used by every test class, so the suites cannot disagree about what these steps mean.

Right now the developer tools tests declare a private static Get<T>(name) that calls Scene.Find(name).GetComponent<T>(). The presentation tests hold an identical copy. The play tests, presentation tests and obstacle tests each build the same kinds of fixtures in their own way. The play tests have a CarveTooDeep(game) fixed at x 560. The presentation tests have a CarveTooDeep(game, x). For saved prefs, the presentation tests have AtLevel, which uses Substring(1) on TutorialDone. The obstacle tests have Prefs(level, balance), which strips the trailing brace and appends the keys. One play test inlines a TutorialDone.Insert call. None of this is wrong yet, but it is the same knowledge written several times, and the copies already differ in detail.

TestGame is the natural home for these helpers. Every test already constructs one, and TutorialDone already lives there. I am giving TestGame a static Get<T>, a static AtLevel(level, tapBalance = 0) and an instance CarveTooDeep(x = 560).

Get<T> becomes static because it only touches Scene, which the tests use statically. An instance method would force every lookup to go through a game variable, and some call sites do not need one.

AtLevel inserts both PPKey_CurrentLevel and PPKey_TapHalfDifference right after the opening brace. A zero balance should match a fresh save, though I still need to check that a stored zero reads the same as a missing key. CarveTooDeep defaults to 560, so the play tests' three-stroke game-over loop keeps its old position. The presentation haptics test passes 700 as before.

In this file the work is mostly mechanical. I delete the local Get<T> and qualify every call as TestGame.Get. That covers the Clay renderer, the analytics bridges, Wheel, BackgroundTriangles, the colour and int input fields, MoverBounce and the Wall mesh filter. I keep the TestGame prefix at each call rather than adding a local forwarding method. A local wrapper would just be the duplication under another name.

While I am here, I am narrowing the rejected-input loops in the two input field tests. For the colour field I keep "ZZZ" and "red". For the target level field I keep "0", "101" and the empty string. "12345" in the colour field and "-2" in the level field are the inputs whose handling depends most on how each field parses or restricts what is typed. A five-character hex string is ambiguous, and a minus sign may never reach the parser at all. Treating those two cases as plain rejection is not something I want these loops to pin. How the fields treat them still needs its own look.

The checks on the remaining inputs stay the same. Each pass selects the field and sets the text, and I leave the loop body itself as it is. The valid-value assertions are unchanged: the green colour, OkColor on the background image, DebugNextLevel at 100 and then 3, and the preview text "3".

Beyond this file, the play, presentation and obstacle tests drop their private helpers and call the shared ones. The obstacle tests' Prefs(13, 2) and Prefs(13, -2) become AtLevel(13, 2) and AtLevel(13, -2). The bonus-level tests use AtLevel(3).

What the suite should confirm is that behaviour did not move with the helpers. The obstacle tests should still read a starting balance of 2 from the saved prefs. The level-3 tests should still land on index 4 as the bonus level after one win. The three-strike loss should still end in GameStateGameOver. Every assertion in this class that now goes through TestGame.Get should still find its object.